The shared helper classes used by the Word and Excel checks and setup steps have two-letter or abbreviated names, XU and ColorX. They say nothing about what they hold: cell-range expansion, number comparison within a tolerance, text canonicalisation, border side codes and colour-name matching. Anyone reading a rule like the Excel font or fill check has to open the helper file to understand a call. The helpers should get descriptive names everywhere they are used, including code comments. Every check and setup step must behave exactly as it does today.

Today the Excel extra rules lean on two helper classes throughout. XU.Cells turns the "cells" string into individual addresses for Font, Fill, Border, Orient and Decimals. XU.Num compares a COM value against an expected number with a tolerance: 0.06 for font size, 0.5 for orientation and zoom, and 1 point for margins after the inches are multiplied by 72. ColorX.Is decides whether a BGR colour matches a name such as "red". Outside this file, the Word and Excel setup code, the Word paragraph and border checks, and the colour-matching code also call XU.Ints, XU.Canon, XU.SideCode, XU.HasLine and ColorX.Bgr. None of those call sites tells the reader what XU or ColorX is for.

The need is purely about readability. The helpers are fine, but their names are opaque, so I want names that say what they do. CheckHelpers suits the grab-bag of parsing and comparison utilities, and ColorNames suits the class that maps colour names to BGR values and tests colours against them. I can't tell for sure whether XU and ColorX get their members from anywhere besides their own definitions. So the class definitions themselves still need a look. I'll rename them in place rather than add new classes beside them.

I considered a few cheaper routes the code suggests. A using alias in each file would keep XU at every call site and fix nothing for the reader. Keeping XU and ColorX as thin forwarding classes would leave two names for the same thing and invite new code to keep using the old ones. A straight rename across all callers is the only option that actually removes the cryptic names. Since everything is internal or in the same assembly, there are probably no outside consumers to protect.

The main edge case is behavioural drift, and a rename must have none. Every argument stays as it is: the default "A1" range, the tolerances, the default font size 11, zoom 100, the "red", "yellow" and "any" colour defaults. So do the surrounding conditions, such as the bool check on Zoom before comparing it and the -4142 no-fill test. I also need to catch references in comments, not only in code. The colour code has a comment saying unknown names are "left to ColorX.Is". A comment in the paragraph cache says texts are stored after "Chk.Norm and XU.Canon". Both should name the new classes, or they will mislead. Chk is a different class and stays as it is.

Beyond this file, the rename has to reach every caller at once, or the build breaks. That means WordSetup and ExcelSetup, the Word paragraph and page-border checks, the colour-name matcher, and other files that probably also call these helpers. A project-wide search for "XU." and "ColorX." after the edit is the practical way to be sure nothing is left. I should check that the search doesn't snag unrelated identifiers that merely contain those letters.

For testing, the first gate is that the project compiles with no remaining references to the old names. After that, the existing checks should give identical verdicts and notes on the same sample documents and workbooks. That should cover font colour and size, fill colour including the no-fill case, cell orientation, page zoom and margins, and the Word paragraph matching that depends on Canon. Identical output across those is what shows the rename changed names and nothing else.